In the muggins mug-move handling, a local variable is named `difference` even though it holds the count move's total points, not a difference of anything. The name misleads anyone reading or changing the three mug cases: equal to, under, or over the total. Rename it to say what it holds, with no change in behaviour.

In ApplyMugMove, once a mug claim beats countMove.Points, the method caches countMove.TotalPoints in a local called `difference`. It then compares move.Points against it to pick one of three outcomes. An exact match awards the missed points and bumps the mug count. An under-claim sets Points and a PointAdjustment derived from the total. An over-claim records MugOverCount as the excess. The name `difference` suggests something like TotalPoints minus Points. That is easy to confuse with the real subtraction the exact-match branch does inline, countMove.TotalPoints - countMove.Points. A reader could wrongly think the comparisons are against missed points.

I'll rename the local to `totalPoints` everywhere it is used in these branches and leave every expression and comparison as it is. I won't inline countMove.TotalPoints at each use, because a named local keeps the three conditions easy to scan. This is purely a rename, so behaviour stays the same and no new test is needed. Existing tests covering the equal, under and over mug cases should pass unchanged.